Island AI units can reach level 10, the top of their eleven-entry damage table, but the kill thresholds only cover ten levels. Looking up the kills needed at the highest level probably runs past the end of the table. Every level should have a kill threshold.

The AI setup builds DamagePerLevel with 11 entries, for levels 0 through 10. KillTillNextLevel has only 10 entries, doubling from 5 up to 2560. If the level-up code indexes KillTillNextLevel by the current level, which is probably the case, a unit at level 10 reads one slot past the end. That would throw, or would need a guard somewhere else. The simplest fix is to give the kill table the same length as the damage table by adding one more doubled value, 5120, so the pattern stays the same. Clamping the index at each use site would hide the mismatch instead of fixing it.

UpgradeMinutes also has 10 entries. That may be correct if it counts transitions between levels and not the levels themselves, but I still need to check how it is indexed. I also need to check what happens at the cap, so a level-10 unit does not try to reach level 11. A test should create an AI at each level from 0 to 10 and check that looking up its kill threshold and its damage never goes out of range.